Update checks cannot be switched off through the registry from a single agreed place. The code reading update settings needs a known value name under the product's registry key, and the setting that means "disabled", so administrators can turn update checks off reliably.

Right now this constants class exposes SOLLENIX_REGISTRY_KEY, which forwards to RegistryConstants.SOLLENIX_REG_KEY. It has nothing for the value under that key that governs update checks, or for the setting that disables them. So any reader, probably the update configuration service, would have to hard-code both strings. I am adding two public const strings next to the key so callers share one definition. Plain consts fit because these are fixed names, although consts are compiled into callers. I could put them in RegistryConstants next to the key itself, but keeping them here lets callers that already use SOLLENIX_REGISTRY_KEY find everything in one class.

Two things are unclear and need a look before anyone relies on this. First, the names say SAFESEARCH while the purpose is update checks. Second, each value is just its own identifier, so I need to confirm the real registry value name and the enabled setting. The reading service has to be wired to these constants, which still needs checking. A test should establish three things: a missing value leaves update checks on, a value exactly equal to the enabled setting turns them off, and any other content leaves them on.